The shop popup breaks in two situations. First, if the default shop category isn't one of the popup's categories, the delayed default-tab open crashes with an out-of-range container index. Second, if an item's prefab can't be loaded, a null entry is put into the spotlight entry list. Both cases should be handled gracefully: no crash and no null entries, while valid data behaves exactly as before.

In OpenDefaultTab, after the 0.25 second timeout, the code sets CurrentSelectedTab to DefaultShopCategoryId, asks GetShopCategoryIdx for its index, and indexes Containers with it directly. The comment already says the index is -1 when the id is not in CategoryIds, and indexing with -1 throws. I'll guard the fade-in so it only runs for a non-negative index. I still set CurrentSelectedTab as before, so state that depends on it doesn't change. Nothing fades in, which matches the comment I'm updating. I'm not falling back to tab 0, because that would quietly show a category nobody asked for.

In the spotlight loop, GetItemEntry is documented to return null when no prefab loads, and the caller adds the result to the list unchecked. The arrow logic that follows works on that entry. The fix is to continue when the entry is null, so both the list insertion and the arrow step are skipped. I'll also update the GetItemEntry summary to describe the new caller behaviour. Making GetItemEntry throw or return a placeholder would hit every subclass override, so handling it at the caller is smaller.

Tests should cover two cases. A default id missing from CategoryIds should not throw and should fade in no container. A null-returning GetItemEntry should produce a list that contains no null.